During sync, the ids reported to ProcessRemovedItemIds for rows deleted because they no longer exist on the server are wrong. They do not match the rows actually deleted. Removed-item handling needs the real Id of each deleted row so it can act on the right items.

Before deleting, the repository runs a SELECT Id ... WHERE Id NOT IN (sqlRange) and reads the result with ExecuteQuery<long>(). The command object probably maps result columns onto properties of the type argument by name. A plain long has no Id property, so each row likely comes back as a default value (zero) rather than the stored id. The count of deleted ids looks right, but the values are useless to ProcessRemovedItemIds.

I could write a small projection class with just an Id property. However, T is already a mapped entity for this table and exposes Id, so I query as ExecuteQuery<T>() and project with Select(x => x.Id.Value).ToList(). Id is nullable, and .Value would throw on a null. Rows read back from the table should always carry an Id, though, so that is acceptable. The later DELETE statement is unchanged. A test should sync a set that omits some stored items and check that ProcessRemovedItemIds receives exactly those items' ids.